From C#, Kotlin companion objects in the Android bindings cannot be reached. Font code has no way to get the standard weights (normal, bold), build a weight from an int or a string, read the default font options, or plug an app-defined fallback-font strategy into the runtime and ask it for a font. The same gap hits other bound classes with companions. These are the documented entry points of the Kotlin API, so C# apps must either do without them or work around the binding. Each companion should be reachable from C#, and tests should confirm the values come back correctly.

The bound types carry a nested `Companion` peer class. The generated bindings, though, expose no static accessor for the Kotlin `Companion` field. So C# callers can't get the instance that `NORMAL`, `BOLD`, `FromInt`, `FromString`, `DEFAULT`, `PickFont` and `StylePicker` live on. I'm adding a `CompanionInstance` static property to each affected binding, in the same field-reference style the generator uses elsewhere. It reads the static `Companion` object field and wraps it with `GetObject`. I'm not turning the members into C# statics, because the companion methods are instance methods on the Java side and the peer classes already model them that way. `Fonts.Weight` and `Fonts.FontOpts` need this, and so do several core types. `IFontFallbackStrategy` probably needs an equivalent accessor on its interface binding, and I still need to check how that one is generated.

In this test file I want to pin down the actual values, not just that the accessor returns something. Normal is 400 and bold is 700. `FromInt(550)` keeps 550. `FromString("300")` parses, while `FromString("heavy")` gives null. The default options have null family and language, weight 400 and style "normal", and `SetFallbackFont` accepts them.

For the strategy, I need a C# class deriving from `Java.Lang.Object` that implements `IFontFallbackStrategy`. Its `GetFont` returns the system fallback bytes for the requested weight through `FontHelper.CompanionInstance`. The test checks several things. With no picker set, `PickFont(400)` is null. After the picker is assigned, reading `StylePicker` back returns the same peer. `PickFont(700)` then yields a single entry whose bytes end in "Sans-Bold.ttf", matching how the existing fallback test reads "Sans-Regular.ttf". `StylePicker` is global state that other tests would observe, so I reset it to null in a `finally` block.